Several identifiers across the game scripts are misspelled. Examples are the bonus timer's status-effect callback field, the waypoint lookup method, a level-up handler and a few local names. They make the code harder to search and read. Correct the spellings without changing any behaviour.

BonusTimer exposes a public field, CallbacStatusEffect, of type Action<BonusTicket.States, bool>. It invokes that field with true when the bonus is shown and the countdown resets to ShowingTimeTotal. It invokes it with false when the timer runs out and IsShow is cleared. The name is only a typo. GameInfo assigns StatusEffectHandler to it for each bonus. I'm renaming it to CallbackStatusEffect and leaving the null checks and call sites as they are, so the semantics stay identical.

Because the field is public, every assignment has to change together, or the build breaks. The GameInfo assignment is the obvious one. I also still need to search for any other subscribers. The other misspellings get the same treatment in the same pass: GetWaipoint in WaypointChunk, its callers in WaypointFollower and the tests, ActiveteTutor along with its string-based Invoke call in Fan, the level-up handler, and the locals sportamn and tilte. The Invoke string is the easy one to miss, since the compiler won't flag it. The existing tests that use GetWaipoint and the bonus flow should pass once their calls are renamed.